The balloon game has a misspelled padding setting: the field that holds the gap between the balloon and the window edges is called "wndow_padding". It is easy to mistype and hard to search for, and it makes the code look careless to anyone reading or extending it. Please give it the correctly spelled name everywhere it is set and read. The game must behave exactly as it does now: the same padding value of 10, the same start-position ranges, and the same points at which the balloon bounces off the edges.

The program keeps a static Primitive, wndow_padding, and sets it to 10 at startup, right after working out stps_till_ball_changes_dir. It is used in several places. The main loop uses it to force an early vertical turn when balloony is within the top or bottom band. createballoon uses it to pick the start column, a random number up to gw / 8 plus the padding, and the start row, a random number up to gh minus twice the padding, with the padding added back. changeydirection uses it to override the random sign so that a balloon at the top or bottom edge heads back inward. changexdirection uses it on the left edge and on a right limit of gw / 4 minus the padding.

Nothing is broken at runtime. The problem is only the name. Someone searching for "window" will not find the field, and anyone adding a new edge check is likely to type the correct spelling and get a compile error. I rename the field to window_padding and leave its meaning and value alone.

I considered a few other approaches and rejected them. I could keep the old field and add a second, correctly spelled one, but then there are two values for the same concept that can drift apart. I could turn the padding into a C# constant, since it never changes after startup. Every other setting in this class is a mutable static Primitive assigned in the entry routine, though, so making this one different would be inconsistent and would also change how the value is typed in the arithmetic. Nearby names such as stps_till_ball_changes_dir and secs_till_ball_changes_dir are also abbreviated. They are abbreviated on purpose rather than misspelled, so I leave them alone and keep this change to the single typo.

Everything else that has to change follows from the field being referenced by name. The declaration, the assignment of 10, the three-part condition in the main loop, both random-position expressions in createballoon, the two edge checks in changeydirection, and the two edge checks in changexdirection all need the new spelling. The compiler will reject any reference I miss, which is a good safety net. I should still search the rest of the project for the old name in case something outside this class refers to the field. It is probably private to the class, but I want to confirm that rather than assume it.

The edge cases are about keeping behaviour identical. The comparisons keep their exact forms: less than or equal to the padding at the top and left, greater than or equal to gh minus the padding at the bottom, and greater than or equal to gw / 4 minus the padding on the right. The order of operations in the start-position formulas also stays the same. The explanatory comments already give worked numbers: a start column of 1 to 90 for a width of 640, a start row of 11 to 470 for a height of 480, and a right limit of 150. None of them mention the field by name, so they remain accurate and need no edits.

For verification, a build is the main check, because a leftover reference fails to compile. Beyond that, a test or a quick manual run should confirm that the padding is still 10 and that the start-row range still lies between padding plus one and height minus padding. It should also confirm that a balloon sitting at a padding boundary still gets sign 1 at the top or left edge and sign -1 at the bottom or right limit.